When a YAQL condition contains more than one JOIN, ParseJoin reads every join's kind, table and alias from the start of the text. The second and later joins therefore repeat the first one. Each join should be parsed from its own part of the condition so that multi-join queries come out correctly.

ParseJoin loops while `_join.indexIn` finds a JOIN past position 0. Inside the loop it declares `firstWord = 0` and then calls GetNextWord from there to read the join kind, table and alias. Because that variable is reset on every pass, each iteration reads from the beginning of the condition. The comment even says so. When there is a following JOIN, the join condition is cut from `firstWord` up to the word before that JOIN, but nothing carries that position into the next pass. So every join after the first is parsed from the first join's words.

The fix is to declare `firstWord` once before the loop and, after taking the substring in the branch where another JOIN follows, set it to `end`. The next pass then starts reading at the word before the next JOIN. That is presumably the join kind (LEFT, INNER and so on) or the JOIN keyword itself, which the existing `!Equals("JOIN")` check already handles. The other branch, for the last join, needs no carry-over because the loop probably ends there. I still need to check how `i` advances and how GetNextWord treats the start offset, so that `end` is not a word boundary off by one.

A test should parse two and three joins of mixed kinds with aliases. It should assert that each join has its own type, table, alias and condition text, and that a single join still parses the same as before.